The border code in WordPdfRenderer is hard to read. Every spot that needs a border's drawn thickness calls a method whose name is unclear: c_d5ea256b on the border object. The same call appears in several places: paragraph background bounds, the stroke-centring offsets, and frame content height. Someone reading the code cannot tell what value these places use. The method should get a name that says it returns the border's line width. Every caller should use that name, and rendering output should stay the same. This makes the layout arithmetic readable and safer to change.

The renderer asks a border object for its thickness in several places. When it fills a paragraph's background, it builds topSpacing from the previous paragraph's horizontal border thickness plus its Space. It then moves paragraphRecBounds.Y up from the first child's Y by one of three amounts. The amount is zero when both the top and horizontal borders are skipped. It is topSpacing when only the top border is skipped. Otherwise it is the paragraph's own top border thickness plus Space. In the border-offset switch, each side's offset is that thickness divided by 2f, because a stroke is centred on its path. In the frame code, the thickness of the bottom border is subtracted from the content height unless c_5f142db3 is true. In every case the value comes from c_d5ea256b(), a name that tells the reader nothing. That forces anyone checking this geometry to look up the method before they can trust it.

The fix is a rename on the border type to GetLineWidth, with every caller updated to match. A rename keeps behaviour identical. Wrapping the old method or adding a property alias would leave two names for one value, and that is the confusion I want to remove. I will keep the method form rather than turn it into a property. The old member was a method, and it may compute its result from the line style. I am not sure of that, and a property could hide a calculation. The nearby Border.c_a enum and the ParagraphFormat c_5f142db3 member have unclear names too. I am leaving them alone to keep this change to one concept.

Other callers need updating as well. Both partial files of WordPdfRenderer change, and other files in the project probably call the method too. A full solution search for c_d5ea256b is needed so nothing still points at the old name. Any reflection or string-based lookups would not fail at compile time, so those need a separate look.

Because nothing changes behaviour, tests should compare rendered output before and after the rename. Useful cases are paragraphs with top and horizontal borders in all three skip combinations, boxed paragraphs with different line widths on each side, and framed paragraphs with and without a bottom border. Page geometry and border positions should match exactly.